On the About page, the label that shows the tappable link is named ULabel. That name says nothing about what the label does, which makes the code-behind harder to read. Give it a descriptive name. Tapping it should still open its text as a URI, and the version label should stay as it is.

AboutPage's constructor runs InitializeComponent first, so that the named elements ULabel and VersionLabel exist. It then builds a tap recognizer. The recognizer casts the sender to Label and, without awaiting, calls Launcher.OpenAsync with a Uri built from the label's text. The recognizer is attached to ULabel. The name ULabel is unclear and hides the label's role. The label holds a link, so I'm renaming it LinkLabel. This matches the wider cleanup of vague names such as Obj_PropertyChanged and the IsVisibleProperty suffixes on ScannerPage.

The field is generated from the XAML x:Name, so the XAML markup probably has to change to LinkLabel as well. If it doesn't, the code-behind won't compile. I also need to update the comment about InitializeComponent so it names LinkLabel, and search for any other references to ULabel, for example in styles or tests. Behaviour does not change. A test or a quick manual check should confirm that tapping the label still opens its text as a URI and that VersionLabel still shows the app version string.